When a poll is stopped, the game reports an inconsistent status to the webgame. Depending on how it was stopped, it reports Reveal, Editable or StopPolling. Connected clients cannot tell reliably that polling has ended. Every code path that stops a poll should report one common "stopped" status, so clients react the same way each time.

Right now the reveal-answers tool shows the GamePollStopped progress message and then calls InvokeWebgameCommandGameStatus with GameStatusEnum.Reveal. Other stop paths send different values: a gesture handler sends Editable, another gesture sends StopPolling, and a shared tool sends Reveal. All of them mean "polling has stopped", but the webgame receives three different states, so the client's handling probably depends on which action happened to end the poll. I'll have every stop path send GameStatusEnum.Stopped. I won't pick one of the existing values, because Reveal, Editable and StopPolling each carry extra meaning that doesn't fit every path. Other places that read these values, and whether Stopped needs adding to the shared enum, still need a look.

The tile-update code after the status call in this tool stays as it is. While I'm here I'll also drop the unused Wordpad.Request and Chip usings. A test should confirm that triggering reveal answers during a poll sends exactly Stopped to the webgame, and that the other stop paths send the same value.